The sampling mode has no single set of names. Depending on the file, the same two modes are called Time, Tracked or Order, yet "Time" mode really means sampling at a fixed rate and gives line spacing in Hz. Readers cannot tell whether Tracked and Order are the same thing. The wanted outcome is one clear pair of names used everywhere: fixed-frequency sampling and order-tracked sampling. Behaviour must not change, including line spacing, unit choice and order/frequency conversion.

In this file the line-spacing property switches on Common.Configuration.SamplingMode.Time and SamplingMode.Order. It returns the frequency step in Hertz for the first and in Orders for the second, or null when ConfiguredLinesCount is 0. The conversion-factor method checks the same two members to go from time to orders and back. Elsewhere the waveform item and the Xtran entity speak of Time and Tracked for what is evidently the same pair. "Time" is also a poor label when the value it guards is a spacing in Hz. I am renaming the enum members to FixedFrequency and OrderTracked, and every reference has to move with them or the build breaks. I could add the new names as aliases beside the old ones. That would leave the ambiguity in place, so I rename outright.

The arithmetic stays untouched. Time to orders is still Bandwidth / ((RawValue.Length - 1) * Speed), and the early throw when no speed is present is kept. Only the labels change. The "time mode" and "order mode" wording in nearby comments still needs a look so it matches. One other file also switches on a SamplingMode.Frequency member, in two places; I only move its Order cases over and leave Frequency as it is. I need to check whether the sampling mode is ever stored or serialized by name, because a rename could then break persisted configurations. That is probably worth confirming before I finish.

Tests should check that the line spacing comes out in Hertz under FixedFrequency and in Orders under OrderTracked, and stays null with zero configured lines. They should also cover the comment examples: 1000 over 400 intervals at speed 25 gives 0.1 orders, and 40 over 400 at speed 25 gives 2.5 Hz.